Across the guiFramework marshalling code, the local array that carries arguments to Invoke is named "argo". This is an unclear name, and every method that hops to the UI thread repeats it. We want these arrays to carry a plain, readable name everywhere, so the invoke pattern reads the same in every class. Behaviour must not change at all.

Every method that might run off the UI thread follows one pattern. If InvokeRequired is true, it builds a delegate to itself, packs its parameters into an object array, and calls Invoke on m_framework, or on m_control in the map class. In this file that applies to HasModule, Send and Broadcast. The array is called "argo", and it is unclear what that name means. In Send it sits right next to a parameter named Args. Renaming the local to "args" keeps it from clashing with Args, since C# names are case-sensitive. I am not turning these into lambdas or changing the calls, because I only want a naming cleanup. The comment in Send explains why Args is passed as a single element, and that has to stay true.

The same name occurs in the image-list methods and in GetValue/SetValue in the other class, so I rename it there too for consistency. The array contents, the casts on return values and the delegate types stay exactly as they are. No test needs new behaviour pinned down. A build plus the existing cross-thread calls should show HasModule, Send and Broadcast still return and dispatch as before.